The logging calls across the project disagree on how to name an error. This dialog passes LogOut.LOG_LV.ERROR, other files use LogLevel.Error or a cast (int)LogLevel.eCRITICAL, and these probably no longer match what LogOut accepts. Every error log should use one consistent error designation so the UI project and the core library build and log the same way.

In the column-settings dialog, two handlers log with LogOut.LOG_LV.ERROR. One runs when a ListView selection change leaves nothing selected ("not select item"). The other runs when a checkbox toggles before any row has focus ("not focus item"). Other files use different spellings for the same idea. Four catch blocks pass LogLevel.Error, and the web-request code casts LogLevel.eCRITICAL to int. I am settling all of them on LogOut.LogType_Error, a member that lives on LogOut itself. That way callers do not depend on a separate enum or an int cast, which the existing code hints at but which has clearly drifted.

The dialog also gets a using alias, Properties = EasyDataTransfer.Properties, matching the new Widget form. That should make a bare Properties reference resolve to the library's settings rather than anything in the UI namespace. No control flow changes, so both branches keep their current behaviour. The remaining old-style call sites in other files still need a sweep. A build of both projects is the real check, and perhaps a test that an error write reaches the log.